The "fix all suggestions" button in the analysis page does nothing for the suggestions it is meant to act on. It should run every disabled suggestion that has a button action and belongs to the actionable category, and then refresh the list. The file also still imports libraries the project is dropping, and those imports need to go.

Today Fix_All_Suggestions_Click walks the suggestions and calls ActionFunction only when the suggestion is not Enabled, has Action == ActionType.Button, and has Type == OptimizationType.Optimization. After the loop it calls setupAnalysisPage so the list reflects the new state. The type check looks like the wrong enum value: the suggestions that carry a fixable button action are probably tagged OptimizationType.Action, so the filter skips them. I'll change the comparison to OptimizationType.Action and keep the Enabled and Button checks as they are. Informational or plain Optimization entries stay untouched, and I'll update the summary comment to match. A test should show that the click runs only disabled Action-type Button suggestions and leaves all others alone.

Separately, the OpenHardwareMonitor.Hardware and RiotSharp usings are being dropped across the project. I'll remove them here. Any code in this file that still refers to those namespaces needs a look, because removing the imports would leave it unresolved.